When a lockbox definition has a QualityId that matches no known quality definition, creating the lockbox crashes with a null reference instead of failing cleanly. It should log a warning that names the missing quality id and abort creation, consistent with how other lookup failures are handled.

Right now the method looks up the quality definition with GetLockboxQualityDef(lockboxDef.QualityId) and immediately reads PrefabAssetId off the result. The existing comment already says an unknown QualityId makes that lookup return null, so the read throws a NullReferenceException rather than producing a useful log. Just above, the method already returns early after a failed check, so the same pattern fits here: store the lookup in a local LockboxQualityDef, and if it is null, warn through logger.Warn with the offending QualityId and return. I prefer this to letting the exception propagate or catching it, since it matches the surrounding early-return style and keeps the failure diagnosable.

One consequence to keep in mind: after the early return, no prefab load starts and lockBoxCreatedAction is never called, so callers waiting on it get nothing back. That matches the existing early return, but probably deserves a look at the call sites. A test should pass a lockbox def with an unregistered QualityId and assert that the method does not throw, that it logs the warning, and that the callback is not invoked.